The electrical circuit schedule command fails when it runs. It creates a new schedule through ViewSchedule.CreateSchedule before any transaction is open, and Revit rejects that document change. The command should build the schedule without raising a modification-outside-transaction error, so users actually get the schedule.

Right now the command takes the active document and calls ViewSchedule.CreateSchedule for OST_ElectricalCircuit straight away. It then reads inst.Definition and sets up the field list and some locals such as ColCal, RowCal and bRet. Only after all that does it create the "createSchedule" Transaction and call t.Start(). Creating the schedule changes the model, and Revit only allows model changes inside an open transaction. So the very first modification throws, and nothing after it runs. The fix is to move the Transaction construction and Start up so they come right after the document is obtained and before CreateSchedule. The transaction keeps its name and its single start.

I'm keeping one transaction around all the work rather than adding a second, short one just for creation. The later edits to the schedule definition belong in the same undo step, and splitting it would leave a bare schedule behind if a later step failed. The other command that sets dimension text has the same problem and needs its own wrap.

Two things still need a look: that the one transaction is committed on success, and rolled back or disposed on the error path. A test should check that running the command creates a schedule with no exception and leaves one undoable step.